The patrol model source carries using directives for namespaces it no longer draws on: Models.Media, Models.Notifications, Models.Operating and SessionService.Close. This clutter hides the file's real dependencies and ties it to parts of the codebase it does not use. The directives should go, and the file must still build.

Right now the file in the Models.PrivateProperty.Patrols namespace imports Media, Notifications, Operating and the SessionService.Close web-service namespace. Nothing in the patrol code seems to need them any more. It does use the Outbox, Geolocation, Common and PatrolJobService namespaces, and those imports stay. The same cleanup is happening across the project. The LotManager services are dropping LotManager.Common, the patrol outbox messages are dropping ApplicationStorage, ServiceProxy and BririDex.Sync.Messages, and the violations model is dropping TowJobs and Database.Common. So this file should be trimmed too, rather than left as an exception.

The risk is that one of these namespaces still supplies a type or extension method the file resolves implicitly. Close in particular may define a type the patrol code still references. Before settling on the change, I still need to look at the whole file body. The test is a clean build of the shared core project with no new errors. The patrol save, status and close paths should behave exactly as before.